VirusTotal now scans files with more than 46 engines, but the verdict label only knows counts from 0 to 46. A result such as 50 detections comes out as a wrong count and a wrong percentage, because the label is chosen by whichever smaller count's text also appears on the page. Any count above 46 should show the real number and its percentage of the engines that page reports. Also, while the scan is still running and no count is on the page yet, the same file should stay current until its result is read.

The verdict routine runs a long chain of Contains checks, from "0 /" to "46 /", and each match overwrites Result_lbl. The last match wins. The percentages are fixed fractions of 46. For a count like 50, the chain only matches shorter strings such as "0 /", so the label shows a small count that is wrong. Adding more literal branches would not help. The engine total differs between pages, so a fixed denominator stays wrong, and the chain already shows how brittle substring matching is.

I'll leave the chain as it is and correct its result afterwards. A small helper takes the page text and the verdict already chosen. It matches the first "number / number" pattern. If that count is above 46, it returns the count with a percentage of the page's own total. That percentage is formatted "0.##" in the invariant culture, so the decimal separator does not depend on locale. If there is no match, or the count is 46 or less, the existing verdict comes back unchanged, so current behaviour up to 46 stays the same. One risk is that the first such ratio on the page might not be the detection ratio. That needs checking against real pages. I'll also update the old comment about 46 engines. Another results routine, the one reading webBrowser3, has the same chain and needs the same call.

Separately, in the branch that sets the bar to 90 and re-arms timer3 to poll again, execution goes on past the if/else. The code after it probably moves on from the current file before its count exists. Returning right after re-arming keeps the file current.

Tests should cover:
- a page with 47 or more detections and a different total, for the count and percentage;
- a page at 46 or below, where the verdict must stay unchanged;
- a page with no ratio;
- a pending page, where the file must not be advanced.